Our UI tests share one canned answer for dialog boxes, and every test that changes it has to put it back to OK by hand. When a test forgets, later tests quietly get the wrong answer. The test environment should restore the default answer itself.

Right now the dialog answer is a shared setting on Entorno, RespuestaDialogos. Each test class resets it to DialogResult.OK by itself. SyncTests, ImpresionTests and VentasTests do it in Finally blocks just before Entorno.Cerrar(). V15VentasTests does it in its Finally. V15GestionTests, ArranqueTests and AdminTests do it in Dispose. So the same line is repeated everywhere, and any new test that changes the answer and misses the reset leaves that state behind for the next test. I want Entorno to own this default so the tests can drop every one of those lines.

The reset has to sit somewhere every test passes through. That is probably where Entorno prepares a fresh environment, not only in Cerrar or Limpiar. The V15VentasTests Finally calls neither of them, so a reset tied to those alone would not cover it. I still need to check where that helper gets its environment. A test should pin down that after one test sets a non-OK answer and exits, even by throwing, the next test starts with OK.